The additional-document optional input popup comes up half-initialized whenever XAML parsing hits a missing StaticResource. That error is caught and ignored, but the rest of the constructor setup is skipped, so the header text, binding context, commands and document list are never set. The popup should still show its header, list the documents and have a working Add button in that case.

Right now the constructor wraps InitializeComponent and most of the setup after it in a single try block. When InitializeComponent throws a XamlParseException about "StaticResource not found for key", the catch swallows it. By then errorMsg.IsVisible, BackgroundColor, BindingContext, OptionSelectCommand, AddOptionalItemCommand, Documents, LblHeader.Text and ParentContext have all been skipped. Execution then reaches BtnAdd.Command with a null command and evaluates Documents.Exists on a null Documents, which probably throws. The tolerated error therefore still leaves the popup broken or crashing.

I'll leave only InitializeComponent inside the try and move everything else after the catch, so the setup always runs. Because a failed InitializeComponent may leave the named elements errorMsg, LblHeader and BtnAdd unassigned, every access to them gets a null check. Non-element assignments such as BackgroundColor, BindingContext and the commands don't need one. The catch still rethrows any other XamlParseException, which keeps the existing behavior. I'm not catching more broadly, since that would hide real XAML bugs. Documents can still be null if selectionDataList isn't a List<DocInfo>, and ShouldAddBtnEnable would then throw. That is unchanged and worth a look separately. A test should build the popup with a missing resource and check that Documents, the commands and BindingContext are set and that construction doesn't throw.